Logging in again right after logging out from the same address fails, because the previous connection's keep-alive thread has not finished yet. The new login should succeed and stay alive past that thread's pause. Separately, a fast reply to a keep-alive can be lost.

When a keep-alive arrives, the thread sends the 0x01 0x02 reply and only afterwards sets `_keepAliveClients[ip] = 1`. If the client answers quickly, that answer is recorded first and then overwritten with "waiting", so a live client can look dead. Setting the flag before `sendMessage` closes that window and changes nothing else in the loop. The registration path has a similar timing problem. When the old connection's thread for the same IP has not yet seen its end, it currently returns false, and the re-login is refused. Rejecting the login, or waiting for the old thread to stop, would leave a stuck client. Instead I set `_keepAliveClients[ip] = 2` and return true, so the old thread keeps the new connection alive. I still need to check how that loop reads the value 2. It has to treat 2 as "replaced" and must not drop the client or start a second thread.

The test should log bob out, reconnect and log in from the same address, and expect SC_USERLOGIN_SUCCESS. It should then sleep past the old thread's 3-second `Thread.Sleep` and confirm that logout still returns SC_USERLOGOUT_SUCCESS.